The key-based constructors on our data classes (Firma, StokID, StokBirim, Barkod here, and the Firma/Kod ones elsewhere) call Load and ignore its ResultInfo. When the query fails, the caller gets a half-filled object that looks like "no match." A database failure should surface as an exception instead.

Right now this constructor sets m_strFirma, m_lngStokID, m_strStokBirim and m_strBarkod. It builds a WHERE clause with doubled apostrophes and calls this.Load(scn, trn, ...). The priraTia.ResultInfo it gets back is dropped. If the SQL errors out (bad connection, dead transaction, schema mismatch), the object comes back with only the key fields filled. The caller can't tell that apart from a row that doesn't exist. Load returns its error instead of throwing it, so the constructor is the place to act. A constructor can't return a status, so I capture the result and throw result.Error when it is non-null.

The no-match case has to keep its current behaviour. That only holds if Load reports no rows without setting Error, which I still need to confirm. The same pattern goes into every sibling constructor so the classes behave the same way. A test should cover two things: a broken query makes the constructor throw, and a missing row still constructs quietly.